Report styling should be a single fixed look. The report style picker still offers "Classic" and "Plain" alongside "Example", so reports can come out looking inconsistent. Every report, new or existing, should use the "Example" style, and the other styles should no longer be offered.

ReportStyle.StyleList holds three entries. "Example" (Arial, Navy on White) comes first and is used for new reports. "Classic" (Times New Roman) and "Plain" (Tahoma) follow. The doc comment says callers skip null entries, so consumers probably walk the array to fill a picker or to match a saved style name. I am cutting the list down to the single "Example" entry and rewording the comment to match. I am keeping the array rather than switching to a single static field, so that callers that index it or iterate it keep compiling.

The edge case is a saved report or setting that refers to "Classic" or "Plain" by name. I still need to check how a stored style name is resolved, and make sure a name that is no longer found falls back to StyleList[0] rather than returning null or throwing. Any UI that assumes more than one entry, or hard-codes an index above 0, also needs a look. A test should assert that StyleList has exactly one non-null entry named "Example", and that loading a report saved with "Classic" ends up with the Example style.